In GarageInterface, the boolean that RenewTimeManager takes is called just "val", so callers and readers can't tell what it controls. Give it a name that says it decides whether the new rewarded-video timer is written to the save. This helps keep the code maintainable.

RenewTimeManager takes a bool named val and passes it straight to TimeManagerWrapper.CreateNewTimeManager as the last argument. The other arguments are the "RewardedVideo_Time" key, timeToWatchRewardedVideo and the ReadyToWatchRewardedVideo callback. It then starts ShowRemainingTime repeating and clears watchText. The name val says nothing about the flag. From how it is forwarded, it probably controls whether the timer state is persisted to the save. I want to confirm that against CreateNewTimeManager's own parameter before I name it writeInSave.

This is a rename only. The parameter's type and position stay the same, and the method body keeps the same behaviour, so callers compile unchanged and need no edits. I considered splitting this into two methods, one that saves and one that doesn't. That would churn every call site for no behavioural gain. Since nothing observable changes, there is no new test to write. Existing behaviour around the rewarded-video timer should simply still hold.